The result column's validator in the microbiology results grid is keyed to the CriticalParameters property name and not to a readable validation message. An invalid entry in the result cell should report a proper localized message that users can understand.

Right now FormatResultCell registers ValidateResultComment through WithValidator, and it passes nameof(MicrobiologyTestResult.CriticalParameters) as the second argument. That string is an internal property name. If WithValidator shows its second argument as the error text, which seems likely, users see "CriticalParameters" and not a real message. It also ties the result column to some other column's name. The other pieces of the column stay as they are: the edit flags, the WithPostEdit(SaveSingleResult, true) hook, the border built from CanAddComment, GetHighlightBrush and GetMissingCommentsMessage, and the read-only decision from IsEditableResult.

The fix is to pass a localized string from ResourceStrings.GetString2, matching how other texts in these screens are resolved, and to update the comment above so it describes the message and not the property-name tie. Before I do this I still need to check how WithValidator uses its second parameter. If it is a key or a field name in some other place, changing it could affect how errors are matched. A test should enter an invalid result and check that the error shown is the localized message and not the property name.